The Shipping Options button on the trip edit page opens the options dialog, but the dialog has no connection to the trip being edited. Its boxes do not show whether the trip already uses Mail Drop, and ticking or clearing Mail Drop and pressing Close changes nothing on the trip. Dispatchers reasonably expect the dialog to edit the current trip. It should open with Mail Drop reflecting the trip, write the choice back when Close is pressed, leave the trip untouched on Cancel, and do nothing when no trip is loaded.

Right now btnShippingOptions_Click builds a ShippingOptions window for MainWindow.GetInstance(), calls ShowDialog, and ignores the result. The dialog keeps its checkboxes in a private localOptions dictionary. Its BtnClose_Click just calls this.Close(), so ShowDialog never returns true, and the page has no way to tell Close from Cancel. Nothing reads Trip.mailDrop going in and nothing writes it coming out. That is the whole gap: the dialog only edits its own checkboxes.

I want the page to seed the dialog from the trip and read it back only when the user confirms. On the dialog side, localOptions becomes internal so the page can reach the "Mail Drop" box. BtnClose_Click sets DialogResult = true instead of calling Close, which closes a modal window and makes ShowDialog return true. Any other way out, including the Cancel path, leaves the result not true. On the page, I return early when Trip is null, set the Mail Drop box's IsChecked from Trip.mailDrop, and assign it back only when ShowDialog() == true. I could pass the trip into the ShippingOptions constructor and let the dialog write to it. That would tie the dialog to remoteTripDetailed and change a constructor that is probably called from other places. Keeping the mapping in the page leaves the dialog generic.

Some edge cases. IsChecked is a nullable bool, so I compare with == true instead of casting, and an indeterminate state counts as false. The "Mail Drop" key has to be in localOptions by the time the constructor returns. I still need to check that the constructor fills that key with exactly that spelling, or the indexer throws. Only Mail Drop maps to a trip field here. Any other boxes the dialog offers stay unconnected, and I am not inventing fields for them. The write goes to the Trip in DataContext, so it is persisted the same way as the text fields: only when btnSave_Click calls UpdateTrip. I also want to check whether anything binds to mailDrop and would need to refresh.

The null-trip guard matches the other handlers on the page, which all bail out when Trip is null. Before, the dialog opened even with no trip; now it won't, and I think that is right because there would be nothing to edit.

While I am in this file I am also bringing it in line with the style used in the neighbouring files. That means explicit types instead of var, braces on every if body, and the Trip property written out with full get and set blocks instead of expression bodies. The printer tuple keeps its deconstruction but now names PrinterInfo and bool. None of this changes behaviour. The field grid still places labels and boxes in two column pairs per row, and tripId is still read-only.

A test should pin down four cases. With mailDrop true, the box opens checked. Clearing it and pressing Close sets mailDrop to false. Clearing it and cancelling leaves mailDrop true. With no trip loaded, the button opens no dialog. It is also worth confirming that the Close button still dismisses the window now that it sets DialogResult instead of calling Close, since that only works when the window was opened with ShowDialog.